The leaderboard screen still addresses its events through an older set of event identifiers, while the views and game code it talks to (main menu, achievements, the core game loop) are moving to one shared set. Once those move, the leaderboard stops hearing the request to open it and the data-loaded notice. Its close, loading-indicator, game-type and data-request messages also stop reaching their handlers. I want the leaderboard to use the same shared identifiers as the rest of the app. Opening, loading, switching categories and closing it must keep working end to end.

Right now LeaderBoardView registers OnShowRank and OnDataLoaded against EventId.ShowRank and EventId.LeaderboardDataLoaded. It queues EventId.ShowMainMenu on close. It toggles the spinner with ParamEvent<bool> on EventId.ShowLoading. In the tag handler it announces the chosen GameType with EventId.GameTypeChange and asks for data with a ParamListEvent on EventId.ShowSocialLeaderboard, carrying the leaderboard id from GameConfig.LeaderBoardIdMap and 200. MainMenu, AchievementView and Game are all switching their EventId and EventDefine references to the single EventEnums set. This view has to follow, or its messages go nowhere. If the old and new identifiers can coexist, that failure would probably be silent rather than a compile error.

This is not a plain rename, because several names differ in meaning and spelling. The loading toggle becomes EventEnums.NetLoading, the same one AchievementView now uses. The game-type notice becomes ClickLeaderboard and the data request becomes LoadLeaderboardData. The open event becomes ShowRankView and the data-loaded event becomes LeaderboardDataLoded. I'll use that last one exactly as it is spelled in the enum, since a corrected spelling would not match whatever sends it. Close goes to EventEnums.ShowMainMenu, which MainMenu now listens on. The payload types stay the same: ParamEvent<bool>, ParamEvent<GameType>, ParamListEvent with the id and 200, and ParamEvent<List<LeaderboardData>> read in OnDataLoaded. Only the identifiers change.

I still need to check the other side of each event: whoever sends ShowRankView and LeaderboardDataLoded, and whoever handles NetLoading, ClickLeaderboard and LoadLeaderboardData. They must be on the same new identifiers and expect the same payloads. A test should open the leaderboard through its show event and pick a category. It should then check three things: a loading-on event fires, a data request carries the mapped id and 200, and the loaded list hides the spinner and fills the view. Closing should bring back the main menu.